Anonymizing a tuple rewrites its FieldsCode text with an extra CRLF at the very end, which the stored text did not have before. The rewritten text should end exactly as the original did, so that only the anonymized lines differ.

Right now, the code rebuilds FieldsCode by walking doAnonimizacji and appending every entry followed by CRLF, including empty entries. That keeps line positions aligned with the Lp indices, which is what I want. The side effect is that the last line also gets a CRLF, so the stored text grows a trailing line break it never had. The tests currently expect values like "…Kierownik\r\n", so they pin down that wrong output.

I keep the per-line CRLF loop, because it is what keeps the indices matching. I only shorten stringBuilder2 by two characters after the loop, before it becomes the query parameter. I also extend the comment so the trim is not mistaken for a bug. Probably doAnonimizacji always has at least one entry here, but it needs a look, since trimming an empty builder would fail. The tests for a single tuple and for the batch run should both expect the text to end at "Kierownik" or "Księgowa", with no trailing CRLF. A tuple the run leaves untouched, such as "Imie\r\nZostaje", should stay exactly as it was.